The ad details page cannot build or run because it calls helpers it does not have: the retry pause, the loading indicator, the server call wrapper, the height and weight converters, the meet time text and the photo slot lookup. The stats overlay also has no rows to fill, because nothing builds them from the server's lookup tables. When loading an ad fails, the retry should really pause before it tries again instead of firing at once. Heights should read in feet and inches, weights in pounds, and the meet time in a short clock form.

The ad details code in this class already calls several members that it does not define. The catch block around the ad details request logs "Create User Failed, Retrying", calls WaitForRetry(), then calls GetAdDetailsAsync() again and returns. Without a WaitForRetry that returns a Task, and without awaiting it, nothing holds the retry back. Elsewhere the code also expects a loading toggle, a wrapper over the server GET, unit converters, a meet time formatter and a lookup for photo slots by name. Other pages in the project, such as Calendar_Ad_Edit_Confirm and Calendar_Simple, have their own versions of these pieces. I will give this page its own private copies rather than pull in a shared base class, because the pages differ in small ways. For example, this one keeps its value labels in statLabels so it can fill them later.

For the retry, WaitForRetry returns Task.Delay(5000), and the catch awaits it. That gives a five second pause before GetAdDetailsAsync runs again. Awaiting inside a catch block is allowed in the C# version this project uses, since the other pages already write async code this way. ShowLoading needs to treat platforms differently. On iOS it places iosLoadingSpinner in row 4 of mainGrid when shown and takes it out when hidden. On other platforms it just sets loadingSpinner.IsRunning. ServerGetAsync passes straight through to HelperMethods.Instance.ServerGetAsync. GetImageControl looks up the CachedImage named after the photo slot with FindByName.

GetTableAsync calls APIs.GET_TABLES and deserializes the reply into GetTablesObjects. On "ACK" it clears StatsOverylaySubStatsStacklayout and statLabels. Then, for each lookup table, it builds a horizontal row: a description label on the left and a right-aligned value label on the right. The value label's ClassId is set to FldName so the ad's attributes can be matched to it later. Each value label is also added to statLabels, and each row is wrapped in a dark Frame. If the reply is not ACK, or an exception is thrown, the code only logs through Bug. Either way it hides the spinner and then awaits GetAdDetailsAsync. This way the ad still loads even if the stats rows could not be built.

The converters have edge cases worth care. ConvertToFT divides centimetres by 30.48, takes the floor as feet, and rounds the fraction times twelve to get inches. A value just under a whole foot would round to 12 inches, so I carry that into the next foot and set inches to zero. ConvertToLB multiplies by 2.2046 and rounds to a whole number. GetTimeTillAd formats the time as h:mmtt using the invariant culture, then lowercases it, so the AM/PM part does not change with the device locale.

Tests should check these points. ConvertToFT should never show "12in" at a boundary, and 0 cm should give "0ft 0in". ConvertToLB should round to a whole number. GetTimeTillAd should give a lowercase am/pm for afternoon times. GetTableAsync should leave statLabels holding exactly one label per lookup field, each tagged with its FldName. A failed ad request should wait before it retries.